The IfcTransitionCode enumeration type has incomplete Ifc2x3 and Ifc4 wrappers. The wrapper classes read and write the selected transition code, but nothing holds it. The nested internal enum classes have no fields backing their four constants (discontinuous, continuous, same gradient, and same gradient with same curvature) or the full list of values. As a result these types cannot reliably build, store, clone or look up a transition code. Both schema versions need to keep their chosen constant and expose the complete set of constants, matching the other IFC enumeration types being brought into line.

Each schema variant, Ifc2x3 and Ifc4, extends ENUM and carries a nested sealed IfcTransitionCode_internal that derives from java.lang.Enum. The wrappers have clone() and a constructor, and those members work with the current constant. Yet neither class declares a field to hold that constant. The nested enum has its private constructor taking a name and ordinal, plus valueOf in the Ifc4 case. It also has no static fields for its constants, and probably the values lookup relies on an array of all values that is not declared either. The outer interface also carries Implements and SourceFile attributes. Those repeat what its base interface list and the nested classes already say.

I plan to give each wrapper a protected value field typed as its own IfcTransitionCode_internal. Making it protected rather than private lets subclasses reach it. Each internal enum gets private static readonly fields: discontinuous, continuous, contSameGradient and contSameGradientSameCurvature, plus an allValues array. Each schema variant keeps its own internal enum type, because a single shared constant set would blur the Ifc2x3/Ifc4 split that the rest of the type relies on. I also drop the two attributes on the outer interface. That matches what I am doing to the sibling enumeration types such as IfcSlabTypeEnum, IfcSolarDeviceTypeEnum and IfcSurfaceFeatureTypeEnum, so the whole family stays uniform.

On edge cases: a freshly constructed wrapper leaves value null. Going by the sibling types, reading the STEP parameter in that state probably throws until a value is set, and I am not changing that behaviour. Cloning should produce a separate wrapper around the same singleton constant, so a later change to the copy does not touch the original. A null value should carry over as null. The static initialisation still needs a look, to confirm it assigns all four constants and fills allValues in declaration order.

Tests should cover both variants. They should check that each of the four names passes through valueOf and comes back as the same instance. They should check that values returns the four constants in order and that a fresh copy of the array does not expose the internal one. A clone should hold the same constant and stay independent after the original is reassigned. Cloning an unset wrapper should yield null.